If the payments screen is paused while data is loading, the loading state never resets, so later refreshes are blocked until something else happens to clear it. Separately, when reading an attachment file fails, the loading indicator stays on screen. Both leave the screen looking stuck. It should always return to a usable, non-loading state after a cancelled load or a failed file read.

The background load picks a branch from cobranzaController.SelectedTab: getSummary, the tax-document fetch, or updateData. After each call it checks haveToCancelTasks and returns early if it is set. The normal path clears cargandoDatos in a later UI-thread block. The early return skips that block, so cargandoDatos stays true and blocks later loads, as the existing comment already says. The simplest fix is to set cargandoDatos = false right before each of the three early returns. I considered restructuring with a try/finally, but that would also clear the flag on the normal path before the UI-thread block runs, and that changes its timing. So I'm keeping the fix local to the cancel branches and rewriting the comment to match. Writing the flag from the background thread probably needs a look at how other code reads it.

In the attachment-file reading code, the catch only logs, so the spinner set earlier stays visible. I'll post ShowLoading(false) to the UI thread with Activity?.RunOnUiThread. The null-conditional covers a detached fragment. The inner try/catch keeps a failure in ShowLoading from crashing the app. Tests should cover two cases: pausing mid-load on each tab, then resuming and checking that a new load starts; and a forced file-read error, checking that the loading indicator disappears.